In the SQL restore view's file view, the context menu on a database group never enables "restore group", even after the group grid has loaded. The group and file grids are probably always treated as still loading. The group restore should be offered once a group row is chosen.

RefreshInProgress decides whether a grid is still loading. It looks at the current row's "Name" cell and treats the grid as loading when there is no current row, when that cell is null, or when it holds FmString.InProgress2. The group grid (sqlRestoreItemGroupDetailDataGridView) and the file grid (sqlRestoreItemFileDetailDataGridView) probably keep their display name in GroupLogicName and LogicName and have no usable Name value there. So the check probably reports them as loading forever, and whatever gates the group restore item on this check keeps it disabled. I still need to confirm which menu code calls this.

I'll pick the column by grid: GroupLogicName for the group grid, LogicName for the file grid, and Name for every other grid. This is smaller than renaming columns, which might break bindings elsewhere. The null-grid and no-current-row cases still count as loading. The test should back up db1, open the file view, choose the master row and then the PRIMARY group row with the arrow keys, open the group context menu, and assert that toolStripMenuItemRestoreGroup is enabled.